Several memory and hex-file helpers misbehave at the edges. Importing an Intel HEX file that contains a Start Linear Address record (type 05) fails with "Unexpected record type", even though that record holds no memory data and should just be skipped. Reading a 32-bit word from a region that uses two bytes per address picks the wrong step. The list of used memory areas is wrong when the imported data runs up to the region's last address. A PIC24/dsPIC30 Unit ID region reports zero readable blocks per packet. All of these should behave correctly and be covered by tests.

The HEX importer switches on the record type. It handles data, end-of-file and extended linear address records, and any other type falls through to the default branch, which throws an OperationCanceledException saying the file is invalid. Linkers routinely emit a Start Linear Address record holding the entry point. So a perfectly normal file is rejected today. The fix is an explicit case for RecordTypes.StartLinearAddress that stores nothing. I don't want to loosen the default branch, because unknown types should still be treated as corruption. For the test, I'll take the existing p32.hex, insert ":040000059D0000005A" just before its last line, import it, export it, and compare against the original. The start record carries no memory, so I expect the export to match the untouched file line for line.

In the region word accessors, both places that pick a minimum address increment use 4 for ThirtyTwoBit and TwentyFourBit widths. That is correct when BytesPerAddress is 1. For the PIC24/dsPIC30 layout, each address covers two bytes of Data: the test region's address 6 maps to Data offset 12. There a 4-byte word spans only 2 addresses, so the value should be 4 / BytesPerAddress. Dividing by BytesPerAddress covers both layouts with one expression, instead of special-casing a region type. I'll add an assertion that Get32bitWord(6) returns 0x00030201 next to the existing GetData(6, 4) check, so the read path and the byte layout are pinned together.

GetListOfAllUsedMemoryAreas scans addrStatus and closes a run either when it hits a false entry or when i equals Length - 1. In the second case the run's end is derived from the last index as if it were one past the run. So a run that reaches the final byte is probably reported one short. The rounding-to-data-width step can also push the end past the region. I'd rather iterate i up to and including Length, treat i == Length as the closing point, and guard the array access with i < Length. The rounding should apply only when the run ended inside the region, so a run that reaches the end is never widened beyond it.

The edge cases for that loop: a run that starts at index 0 and reaches the end, runs in the middle (their behaviour shouldn't change), and runs that end mid-word inside the region (they should still round up). The new test builds an 8-address dsPIC30 flash region, marks 0x0 through 0x7 as imported, and expects exactly one pair, (0x0, 0x7). The existing pic32 and ds.hex expectations stay as they are and guard the mid-region path.

The Unit ID region type sets MaxWriteBlocksPerPacket to 0, since we never write it, but it never sets MaxReadBlocksPerPacket. Any reader that divides work by that count gets nothing. I'll set it to 128 in the UnitID branch. The constructor test gets a UnitID region at 0x8005C0, and I'll assert that MaxReadBlocksPerPacket is nonzero rather than tying the test to the exact number.

Separately, the PIC32 region layout built by CreatePIC32memRegionsByDevID is changing. The second region's start moves from 0x1FC10000 to 0x1FC0FF00, so the device-ID test must expect the new start list. The DetermineMemoryRegion assertions that use 0x1FC10100 and 0x1FC0FFFC still need a look against the new layout, to be sure they express what's intended.